Disposing the player's event provider today only suppresses finalization. Any handler that was attached to PlayEvent or StopEvent and never removed stays connected, so events keep firing after the player is released. Releasing the player should disconnect every remaining handler and free the underlying connection.

Right now Dispose on the events provider only calls GC.SuppressFinalize. Its own comment says helpers are disconnected only through the remove calls. So if a caller adds handlers and then disposes without removing them, each sink helper stays advised on m_ConnectionPoint, and the connection point is never released. My plan is for Dispose to take the same Monitor lock on this that the add and remove paths probably use. While holding it, Dispose walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields.

I guard on m_ConnectionPoint being null. That covers a provider that never got a handler, and it makes a second Dispose a harmless no-op. The add and remove paths probably assume m_aEventSinkHelpers is non-null once the connection exists, so they still need a look for a use after dispose. The test attaches one handler to each of PlayEvent and StopEvent without removing them, disposes the player through IDisposable, then calls Play and Stop. It asserts that nothing was received.